The customer flag that says a "fidapp" link opened the card activity is tested and set with a bare 0x02, and its meaning lives only in a comment. It should use a named flag instead, so that setter and reader cannot drift apart and readers know the bit's meaning.

Right now this activity checks `Customer.Flags & 0x02` and navigates to the LogonForReward page when the bit is clear. Elsewhere, the handler for a non-null `scheme` sets the same bit with `|= 0x02`. The only link between the two places is a comment saying that bit 0x02 is set by the "fidapp" link. I want both sites to use `FidelityCardMobileLibrary.Models.CustomerFlags.DontAskForFBLike`, cast to int because `Flags` is an int. Using an enum member rather than a local constant puts the meaning in the shared models library, where other consumers can find it too. The same cleanup fits the places that compare against raw SDK numbers or use the "location" string, which can switch to `BuildVersionCodes` and `LocationService`.

The behaviour has to stay exactly the same. I still need to check that the enum member really has the value 0x02. If it does not, the reward page would pop up or be skipped wrongly. A test should pin this down: with the flag clear, LogonForReward is reached; once the scheme handler has set the flag, the reward page does not open.